On Mono, the reservation screen (frm_Etc_Yoyaku) fails when its grid setup runs a second time, for example on Load and again when a book ID is set. The screen should open and reload reservations on Mono as it already does on Windows.

The grid setup method is called more than once: from Load and from the txt_BookID setter. Its columns are already guarded by the tblYoyaku.Columns.Count = 0 check, so the loaded rows survive later calls. The table style is not guarded, though. Each call builds RowStyle and passes it to Grid_Yoyaku.TableStyles.Add, and the comment says this is harmless because TableStyles(0) still points at the first style. Mono's DataGrid disagrees. It rejects a second style with the same MappingName, and here that name is empty, so the second call throws.

The simplest fix is to add the style only when the grid has none. Removing the old style and adding the new one would also work, but the colours and settings come out the same on every call, so keeping the first style loses nothing. The comment needs updating so it no longer says a style is added on every call. A test should open the reservation screen, set a book ID so setup runs again, and check that nothing throws, that only one table style exists, and that the reservation rows are still shown.